The broadcast method on every EventDef variant (zero, one, two and three arguments) is misspelled "BoradCastEvent". The typo shows up at every call site that raises a game event. It makes the API awkward to find and use. It should be spelled BroadcastEvent, and every caller should use the corrected name, with no change to how events behave.

Each EventDef class derives from EventChannel with an Action, Action<T>, Action<T1,T2> or Action<T1,T2,T3> handler type. Each exposes a BoradCastEvent method that loops over Handlers and invokes each one with the given arguments. The misspelling is only in the method name, so I rename it to BroadcastEvent in all four classes and leave the handler loop alone.

I considered keeping the old name as an Obsolete forwarding overload. The project calls these only through the static events on EventManager, though, so a clean rename is simpler and keeps the typo from coming back. Every caller has to be updated in the same step or the build breaks: the scene controls, the trigger MonoBehaviours, RoomFactory, ClockService, the sound broadcasts and others. Any caller I miss will fail at compile time, so the compiler will catch it. The call surface is much larger than the handful of sites I remember, so I'll search the whole project for "BoradCast", including any reflection or string-based lookups. There's no behaviour to test; a successful build plus a quick run that fires a few events is enough.